The CA parameter decoder crashes on malformed or truncated telegrams. When the parameter byte array is empty, or when it is too short to hold the timestamp that its format byte announces (formats K, L and M), decoding throws an IndexOutOfRangeException instead of producing output. A single bad telegram should not take down the decoding view. The decoder should return an empty string for an empty parameter array, and it should leave out a timestamp that does not fit in the data. Everything that can be decoded should still be shown.

DecodeCA returns "" early only when m_data.m_byParam is null. After that it reads byte 0 and later format bytes without checking the length, so an empty array throws at once. Further down, the timestamp switch reads from iStartIndex onward. Format 1 reads 2 bytes, format 2 reads 3, and format 3 reads 6, with no bounds check. A telegram that is cut short in the timestamp area therefore throws IndexOutOfRangeException. Format 0 (J) reads nothing and is not at risk.

For the empty case I extend the existing null guard to also test Length == 0, so the behavior matches null and returns "". For the timestamp cases I put a length check at the top of each case: fewer than iStartIndex + 2, + 3 or + 6 bytes respectively. When the check fails, the case breaks before reading anything. The timestamp text is then left out, and the rest of sDecodedParam built so far is kept. I prefer this to a try/catch around the whole method because a catch would throw away partial output and hide real bugs. It is also better than one up-front check of the whole array, because the needed length depends on iTimestampFormat and iStartIndex, which are only known at that point. The format-3 case declares lTimestamp inside the case. The early break sits before that declaration, so scoping is fine. The comments that describe the old throwing behavior need to be rewritten to describe the new one.

A one-byte array still reaches the later format-byte reads. Those reads may still overrun, so it is probably worth a look, but they stay out of scope here. Tests should cover the following: an empty array returns ""; formats K, L and M with the array exactly one byte short decode without a timestamp line and without throwing; and arrays of exactly the required length still produce the existing timestamp text, for example "1.000 s" style output for K.